The comment above the `fGivePercent` parse in `BuyDiamondConfigMgr` says the value is parsed with the device culture and may misread or throw under comma-decimal locales. That no longer describes the code, and it misleads readers. It should state the parse's actual behaviour.

The statement that fills `config.fGivePercent` already calls `float.Parse` with `CultureInfo.InvariantCulture` on the cleaned table string. A value like "0.5" is therefore read the same on every device, whatever the user's locale. The comment above it still warns about device-culture parsing and comma-decimal locales. It was probably left behind when the culture argument was added. Anyone reading it would think there is an open locale bug here and might "fix" it again. So the only problem with this parse is the stale comment, and its runtime behaviour is fine.

I'll replace the warning with a short note saying the value is read invariantly because the table writes decimals with a point. That records why the culture argument is there, so nobody removes it. The code itself stays as it is, so no other parsing changes and nothing else needs updating. No new test is needed.